The test fixtures hard-code the relative path to the stub site directory in more than one place: the StandIns server setup and the scrape test. If that location moves, each copy has to be found and fixed by hand. The path should be defined once, where the tests can share it.

StandIns builds the stub site path inline by combining AppContext.BaseDirectory with a climb of five parent directories to stubs/site. It passes that path to python3's http.server through --directory. The test that checks ScrapePage returns the page builds the same path again, with users/1000001/sample-user-one appended, so it can read the expected file. The two copies can drift apart. If they disagree, the server serves one tree while the test compares against another.

I want one public static readonly string on StandIns, next to the existing Pages constant. The server start-up and the scrape test will both use it. It cannot be a const, because it depends on the runtime base directory, which is why I use readonly. The resolved value stays the same, so the tests should behave as before. Other tests might also build this path inline, so I still need to look for them.